Several prefab setup spots repeat the same few lines: they create named child objects under a prefab, give each a button, and then wire their clicks. The office prepare menu is one of them. This boilerplate should be collapsed into a single shared step so every menu builds its buttons the same way and drift between the copies stops.

Today the office prepare setup loops over "requestButton" and "cancelButton". For each name it makes a new GameObject, parents it under officePreparePrefab's transform with worldPositionStays false, and calls VRMeetingStart.Button on it. It then passes the prefab's transform to VRMeetingStart.WireClicks along with name-to-handler pairs. The avatar setup-way menu and the request-to-join menu do exactly the same thing with their own button names. I'll add a helper on AvatarServices, Buttons(GameObject, params names), that creates and parents those children and returns whatever WireClicks expects. I'm assuming that is the parent transform, but the signature still needs a check. All three call sites then shrink to one line.

The helper has to keep the same parenting flag and still call VRMeetingStart.Button, so the children come out identical to before. The names passed to Buttons must match the names in the WireClicks pairs. A test should confirm that the office prepare prefab ends up with both named children, each carrying a button, and that clicking them calls OnRequestButtonClicked and OnCancelButtonClicked.